The summary on the results window (Ergebnis) computes the total of correct reactions several times over when it fills its fields. It is used for the correct-reactions count, the average reaction time and the total of targets. The values it shows are right, but the repetition is noisy and leaves the fields open to drifting apart. The summary should take the correct-reaction total once and use that same number everywhere.

When the summary fields are filled, intRichtige.Sum() is called four times. It sets txtRichtigeReaktionen. It is called twice in the guard and divisor for txtGesamtRT, which shows "-" when the total is not above zero and otherwise dblSummeRT divided by it, converted with CInt. It is also added to intAuslassungen.Sum() for txtZieleGesamt. I want to store that sum once in a local intSummeRichtige and use it in all four places. That keeps the zero check and the division on exactly the same value and makes the code easier to read. I considered caching the other sums as well, but apart from intAuslassungen.Sum(), which is used twice, each of them is used only once, so a local adds nothing there.

Behaviour should not change. The "-" case for zero correct answers stays as it is, and so does the rounding through CInt. A test can pin this down by running a short training and checking two things: the displayed correct count, error count, omission count and target total must agree with each other, and the overall reaction time must be "-" when there is no correct answer. The shared training helper in Hilfen should make that kind of test easy to write.